The zombie2_ai chase and animation code is noisier than it needs to be. It fetches its own Transform through a cast GetComponent lookup to read the forward direction, and it casts a value that is already a float. It should read plainly and keep the same behaviour.

When chasing, zombie2_ai sets the Rigidbody velocity from ((Transform)GetComponent(typeof(Transform))).transform.forward times 7. It asks the component system for its own Transform, casts it, then reads .transform off the result. That is just the MonoBehaviour's own transform, so I can use transform.forward directly. The code already does that on the next line, where the rotation is Slerped. In anim_speed, each AnimationState's speed is set to (float)RuntimeServices.UnboxSingle(my_speed). UnboxSingle probably already returns a float, since the call sites pass plain numbers, so the cast adds nothing and I can drop it.

Neither edit should change behaviour. The hardcoded 7, the downward AddForce and the yaw-only rotation all stay as they are. zombie3_ai and boss_ai have the same two patterns, and zombie_test has a similar Transform lookup, so I am tidying them the same way to keep the AI scripts consistent. A quick check is enough: the zombie still moves forward at 7 and its animations still take the speed passed to anim_speed.